The constant for the companion "sent images" log is named as if it were a path, but it only holds the filename prefix "sendfile_" that goes in front of a dated log name. The misleading name invites treating it as a directory or full path. It should be renamed so it reads as a prefix. Behaviour must not change.

In Constants, SENDIMAGEFILE_PATH holds just "sendfile_". Every use puts it in front of a log filename such as yyyy_MM_dd.log, and where a file path is built the result is joined with the log directory. The file collector does this when it picks up the companion file next to each log it uploads. The test setup does the same to build that companion. So the value has always been a prefix, and the "_PATH" suffix misdescribes it. Someone could read it as a directory and pass it to Path.Combine as one, which would not find the companion file.

I'm renaming it to SENDIMAGEFILE_PREFIX and keeping the value. I'm not adding a helper that builds the whole companion filename, because the concatenation is simple and the rename is enough to fix the confusion. The constant is public, so every reference has to move with it or the build breaks. That covers the collector, the test fixture that writes the companion file, and the upload test. The upload test still has to check three things: the companion file is uploaded with yesterday's log under its prefixed name, both are deleted from the log directory afterwards, and today's log is left in place.